The logging calls around the post-interruption sale verification pass the elapsed time under a parameter name that the logging helper's unified Spanish naming no longer uses. Across the app, callers mix elapsedMs, durationMs, details, datos, area and outcome. The sale verification logs need to match the single naming scheme so the project builds and the verification timing still reaches the log.

When a sale is interrupted, the verification code logs one of four outcomes, each through an AppLog call: REGISTRADA via Info, NO_REGISTRADA via Advertencia, INCIERTO on cancellation via Advertencia, and INCIERTO on a lookup exception via Error. All four pass the stopwatch time as elapsedMs: reloj.ElapsedMilliseconds. AppLog is being moved to one set of Spanish parameter names: duracionMs for the time, extra for the dictionary, entidad, resultado and operacionId. Callers elsewhere use elapsedMs, durationMs, details, datos, area and outcome. Once the old names are gone, every named argument that uses them stops compiling. Positional arguments still work, so I rename only the named ones.

In this block, extra: is already correct, and cobroOperationId and the result strings are positional. So the only change is elapsedMs becoming duracionMs, in all four calls, including the Error overload that takes the exception positionally. The logic stays as it is: the return of ventaId or null and the message texts do not change. I do not add a compatibility overload that keeps elapsedMs. That would keep the mixed naming alive, and it could make overload resolution ambiguous. The build itself pins down the rename. If a test inspects log entries, it should confirm that the duration field is still filled for each verification outcome.